The numeric text box's limits, value accessors and setters have cryptic one-letter names (a_, b_, b(), A(long), a(string), a(bool)). That makes the report-rate settings code hard to read. Overloads named a or A do unrelated things, so it is easy to mix up setting the value, the format and the limit switch. Give these members names that say what they do, and update every caller.

Today the report-rate box is set up with a_ = 140 and b_ = 100. The control's comments say a_ is the upper limit and b_ the lower one. The setup then calls a("X4"), a(true) and A(120L). SaveSettings reads the box with b(). Inside the control, b() parses Text, falling back to 0, and clamps it between b_ and a_ when limited is on. A(long) writes the number into Text. a(bool) turns limiting on or off, and a(string) takes a format and, as written, ignores it. The names give none of this away, and a and A are each overloaded for several jobs. So I rename them MaxValue, MinValue, GetValue, SetValue, SetFormat and SetLimited, and leave their bodies alone so behaviour does not change.

The fields and methods are public, so every form that uses the control has to change with it. That includes the terminal correction form and the calibration form's range boxes. The other overloads, such as A(bool), the NumericMode setters and c_, I am not sure about yet, so I leave them for later. A build that compiles cleanly is the main check. A small test could pin the result: with limits 100 to 140 and limiting on, GetValue gives 140 for 200 and 100 for non-numeric text.